After the service is stopped and started again, the weight no longer reaches logged-in kiosks from the current scale. Each Start registers a new scale, but the polling loop still reads the first one in the list, and that scale was stopped earlier. A restart should leave the service reading the scale it just registered.

Start registers a fresh scale every time with CreateScale and a new Guid. The comment there already admits that the loop reads only the first scale in the list. Stop calls ScaleManager.StopAll but leaves the scales in the list. So after a Stop and a Start, the stopped scale stays first and the new one sits behind it, and the weight never changes again. I could make the loop pick the last scale, or have Start reuse the old entry. The simpler fix, and the one that fits the existing comment, is for Stop to remove what it stopped: after StopAll it clears ScaleManager.Scales. Then Start always leaves exactly one scale, and the loop needs no change in how it picks a scale. I'll update the Start comment and the Stop summary to say this. While I'm in the loop, I'll write its null-and-Active check as a null-conditional. It behaves the same.

The test should log in, apply a weight, and see OnWeightChange. Then it stops and starts the server, logs in a new kiosk, applies a different weight, and expects that weight. The weight parsing should also use the invariant culture. Under a culture like de-DE, "12.5" must still read as 12.5, so that test belongs alongside.